The level tests take shortcuts that the more faithful test scene no longer allows. The "wasted" test calls the Wasted panel's First_Slow, Second_Slow and Check methods by hand. The game instead runs them from the panel's animation clip. Car colliders now have real height, so a walk can end with the player standing on a car. Police in the scene can shoot the player while a test waits for the wanted level to fall. The tests should exercise the game as it is played, and should also pin that the player settles on the ground and that the radar shows the visible target.

Right now the wasted-player test calls wasted.First_Slow(), then checks Time.timeScale is 0.3. It then calls Second_Slow() and Check() and expects 0.1 and the grayscale effect. The scene helper now gives the Wasted_Panel an Animator whose "Wasted" clip fires those three events at points in the clip. So the test should step until the time scale reaches 0.3, then until it reaches 0.1, and let the clip drive the rest. Check only ends a mission fail, so outside a mission the panel should still be active a few seconds later. I'll assert that before hiding it by hand. Hiding it must still leave no errors and Time.timeScale at 1, as the test already expects. The story tests cover the mission-fail side, where the clip's Check closes the panel.

Car box colliders now have their centre raised to half their height. A walk that reaches a car can therefore leave the player on its roof. The crouch-and-jump test measures jump height and landing against y = 0, so before the jump I put the player back at the origin on open ground. I'm also giving the landing 30 frames instead of 20, probably because the fall needs more than 20 frames under the current stepping. The point is to assert the end state, a y of 0 and the "jump" flag cleared, not an exact frame count.

In the cop-level test the wanted level is dropped to 1 and the test steps 700 frames. With "Car_police" and "Police_walker" active, they may attack the player in that window and disturb what the radar test is about. I'll deactivate both by name first. The story and mission tests change in the same spirit: they wait for the mission step instead of sending Take_message strings, and they account for pickups re-entered when shown again under the player.

Two small assertions tighten coverage. After the test ending near line 415 I step 30 frames and check that the player's y is 0, so the player lands and does not hang on a collider. In the radar test I already check that target[j] is fully transparent. Next to it I'll assert that target[i]'s alpha is not zero, so the test tells the visible marker from the hidden one instead of passing if both are invisible.